The goods-charge slip class still builds on the old FentaNor base class while its collection and detail classes have moved to the new one. Its routing method also reports success after an error, so callers carry on as if the slip were routed.

The slip class inherits FentaNor.BNHBaseDataClass. The collections that hold it (BFOColGiaoDichVatTu1, BFOColChiTietGiaoDichVatTu1) and the new detail-line class now inherit FentaNor.ZENLETECBaseDataClass. The collections pick Save(True) or Save(), and Delete(True) or Delete(), by comparing each item's DataIOMethod against ZENLETECDatabeseIOMethod values. The slip probably has to share that base so its DataIOMethod has the matching type. The fix is to change the Inherits line. I still need to check that the overrides and members the slip uses exist on the new base with the same signatures.

Separately, the routing function's Catch shows the "Rounting Error" message box and then returns True, the same value the Try block returns on success. A caller cannot tell a failed route from a good one, so the stay can look routed when it is not. I am making the Catch return False and leaving the message and the success path as they are. Callers that ignore the result still need a look. A test should force an exception during routing and expect False, and should check that a normal route still returns True.